The program can be started with a build file on the command line, "-F" followed directly by a path ending in ZTPM.CTL. This only works when the path starts with a drive letter. A relative path or one starting with a separator has its first character taken as a drive, and the build screen's drive and current path come out wrong or fail. Any path that ends in ZTPM.CTL should start a build. The drive should be recorded only when the path really names one, and the build screen should show the actual current directory.

Today, after finding the first "-F" in Command(), the code copies everything after it into cp_flname and sets cp3kdrive to its first character, whatever that character is. With "-FC:\MODELS\ZTPM.CTL" that gives "C". With "-Fmodels\ZTPM.CTL" it gives "m", and with a path that starts with a backslash it gives "\". Neither is a drive. Later the build screen's pathV is filled from CurDir(MODULEM.cp3kdrive), so it depends on that bogus letter and can fail or report the wrong directory. cp3kdir, the path minus the last 8 characters, is fine either way and needs no change.

The fix is to take the first character as the drive only when the second character of cp_flname is ":". Otherwise cp3kdrive stays empty, and ChDrive with an empty string does nothing. Mid on a string shorter than two characters just returns an empty string, so a short path does no harm. For pathV I want to call CurDir() with no argument rather than pass a drive that may be empty. When a drive was given and ChDrive has already switched to it, this should return the same directory as before. I still need to check that the ChDrive call comes before pathV is set on every path through the build. driveV keeps taking cp3kdrive, so it may now be empty, and I should check how build2 uses it. I also need to update the comment above the command-line parsing so it matches.

A test should cover three cases. First, a path with a drive letter, which should give that letter and the same cp3kdir as before. Second, a relative path with no drive, which should leave cp3kdrive empty, set cp3kdir to the folder prefix and pathV to the current directory, without any error. Third, a path that starts with a separator.